Once a learner finishes the last course, asking for the next unit title or the next chapter title crashes, because there is no next unit. Both lookups should return an empty title instead, so the end-of-course screen keeps working rather than throwing.

In the title lookup, both the NextUnitTitle and NextChapterTitle branches call GetNextUnit and then read properties straight off the result. The existing comment already admits that GetNextUnit can return null after the last course. In that case the NextUnitTitle branch dereferences UnitTitle, and the NextChapterTitle branch dereferences ChapterId. Either way it throws a null reference instead of producing something the view can show.

I'll guard each branch. In the unit branch I only assign title when nextUnit is non-null, so it returns whatever title already holds, which is probably empty; that still needs a check at its declaration. In the chapter branch I return the empty titleTemp early, before SelectedChapter is touched. Returning empty fits how callers already handle missing text better than a thrown exception or a placeholder. Tests should cover being on the last unit of the last course and check that both title types come back empty without throwing, while normal next-unit cases stay as they are.